The profit and loss detail shows the wrong cost for a holding. On the plain load, total investment adds up every purchase ever made, even for units that have since been redeemed, so the average cost disagrees with the first-in-first-out figure used on the last-purchase-date view. Folios with no group also appear, though settings are kept per group. Reversed transactions are still counted as held units and as posted SIP instalments, so reversed instalments never come due again. Holdings, instalments and cost should all ignore reversals, and cost should cover only units still held.

Today the profit and loss detail query groups mftransaction by folio and fund. It sums the amount of every inward transaction into TotalInvestment and the signed units into Units. HoldingJoins reads mftransaction directly. Because of that, the units sum, the redemption checks built on it, and every other query that names the table include transactions that have a row in the reversal table. The test fixture shows the cost error: two lots cost 2500 in total, 150 units remain, and the plain load reports 16.67. A first-in-first-out reading leaves 50 units of the first lot (cost 500) plus the whole second lot (1500), which gives 2000 / 150, or 13.33. The last-purchase-date load already reports 13.33.

For reversals I want one definition of the live transactions: a derived table over mftransaction that drops any tranid found in reversal. I will define it once as a constant and put it into HoldingJoins and the other queries that read the table: top customers, the SIP due/posted join, GetPostedInstalments, and the inward and outward lot lists. Adding a filter by hand in each query would drift over time. One detail needs a look: NOT IN returns no rows at all if reversal.tranid holds a null, so I should check that the column is non-null. If it is not, NOT EXISTS is the safer choice.

For cost, I will compute the FIFO remainder in SQL with window functions rather than fetching the lots into C#. For each transaction I take a running inward-units total per folio and fund, ordered by trandate then tranid, so ties break deterministically. I also take the total outward units over the whole partition. Outward units use up the oldest lots first, so a lot keeps inward − outward, capped at its own units and floored at zero. Its share of cost is amount × kept / units. I guard on units > 0 to avoid dividing by zero. Taking all outward units, not only those up to the lot's date, is correct here because this is the current holding. LastPurcDate and the signed Units sum keep their present meaning, computed from the derived table instead. LastPrice and AvgCost stay NULL in the SQL, so they are probably filled in by the business layer, and that code should now agree on the plain load.

Settings are stored per group, so a folio whose grouid is null cannot be matched to any setting. I will exclude those rows inside the subquery, next to the existing FilterBy condition, and keep the two conditions in parentheses so the OR does not bind wrongly.

Tests should check four things. First, AvgCost is 13.33 on both the plain load and the last-purchase-date load. Second, a folio with no group and a lot in the same fund does not appear when the filter is empty. Third, a reversed instalment counts neither toward held units nor as posted, so its due date comes back as due. Fourth, the existing SIP/STP posting expectations still hold.